Opening a custom level in the editor from its UI section carries its own file-existence check, JSON-exception catch and error logging. That is the only reason this script references Newtonsoft.Json. I want it to read and parse level.json directly, like the thumbnail capture, with no JSON-library dependency here, so a bad file fails loudly instead of quietly doing nothing.

Today OpenInEditor checks File.Exists on levelDataPath and logs and returns if the file is missing. It then wraps LevelInfo.LevelBlueprint.UnserializeLevelJson in a try that catches JsonException. It also treats a null blueprint as "empty or not a level" and returns before touching LevelEditorInfo. I am dropping all of that and assigning the parsed result straight to currentLevelBlueprint, followed by currentName, currentPath and justCreated = false as before. This lets the using of Newtonsoft.Json go. The thumbnail batch generator is being reworked the same way, so both callers share one plain read-and-parse path.

The edge cases change. A missing file now throws from File.ReadAllText, and a malformed file throws from the parser. Neither is logged and ignored any more. An empty file that makes UnserializeLevelJson return null would now probably reach the editor as a null blueprint. I still need to check how the editor scene copes with that. A test should pin down that a valid level sets all four LevelEditorInfo fields, and that a missing path raises rather than returning silently.